Input action ids, physics layers, layer masks and tags are written as bare numbers and strings across the cooking code, such as action 7/8 for movement or layer 13 for food. Nobody can tell what they mean, and they break silently when the Rewired or layer setup changes. Replace them with readable, named references that behave exactly the same.

In this file, Rotating_Update reads the movement axes with CookInput.Player.GetAxis2D(7, 8), then divides by Time.deltaTime. It multiplies by controllerSensitivity when CookInput.IsController(7) or IsController(8) is true. The ids 7 and 8 are movement X and Z, but nothing in the code says so. The same pattern shows up elsewhere: action 12 for interact, 4 for Y rotation, masks like 4194304, and -5 for the default raycast layers. I'll route all of these through named CookAction, Layers and Tags members. The numeric values must stay identical, so MoveX has to equal 7 and MoveZ has to equal 8.

The raw ints are also used in const and static readonly initializers, such as CursorUIController's MiddleAxisActionId. That means the named members need to be compile-time constants, and an enum would need casts everywhere, so I'll use int consts. This file's behavior does not change otherwise: the division by delta time and the sensitivity scaling stay as they are. A test should check that each named constant equals its old literal. Rewired's generated ids and the project's layer settings still need checking against those values.